The requirements-management strong service bindings only work when the connection's model manager is one particular concrete class and every model object is one particular concrete implementation. They fail with an invalid cast as soon as a connection supplies a different model manager, or a caller passes a ModelObject that is not that implementation, such as a test double or a wrapper. The bindings should run against the general model manager and ModelObject contracts, so that any conforming connection or object works. Converting null objects to the null UID must keep working as it does now.

The service constructor stores `connection.Sender` and then takes `connection.ModelManager` with a hard cast to `Garsato.Soa.Internal.Client.Model.PopulateModel`. Every local-to-wire conversion builds a `Garsato.Schemas.Soa._2006_03.Base.ModelObject` and fills its UID. It uses `NullModelObject.NULL_ID` when the local reference is null. Otherwise it casts the reference, such as `ObjectToProcess`, `Dataset`, `Item`, `ItemRev`, `Folder` or `StandardNote`, to `ModelObjectImpl`, or in a few places to `ModelObject`, and reads `.Uid`. On the way back, the result objects from `modelManager.LoadObjectData` are cast to `ModelObject` before they are stored in `ResultObjects`.

The problem is the downcasts to concrete types. The code only needs the UID, and the UID belongs to the object's identity, not to one implementation. Casting to `ModelObjectImpl` ties every request to a single class, so any other `ModelObject` throws at the cast. The `PopulateModel` cast in the constructor is worse. It can fail when the service is built, before a single request is sent. The casts to `ModelObject` are just noise if the property is already typed that way.

The fix is to drop the casts and read `Uid` through the declared types. I take `connection.ModelManager` as the connection exposes it, and I use the `LoadObjectData` result directly. I could widen the casts, for example with `as` and a fallback, or add type checks that report a clearer error. That keeps the coupling and adds branches for no gain, because the members the code uses should already be on the abstractions. The internal requirements-management binding has the same `(PopulateModel)connection.ModelManager` cast in its constructor, so I fix both files together to keep them in step.

This only compiles if a few things are true, and I still need to check them. The `ModelObject` contract, which the local structure properties probably use, must expose `Uid`. The type of `connection.ModelManager` must offer `LoadObjectData`, taking a wire `ModelObject` and returning something assignable to `ModelObject`. The `modelManager` field in this class must be declared with a type that `connection.ModelManager` can be assigned to. If it is still declared as `PopulateModel`, the declaration has to change too. The `using` directive for `ModelObjectImpl` may become unused.

The behaviour for edge cases should stay the same. A null reference still becomes `NULL_ID`, because the null checks stay as they are. A non-null object now gives its own `Uid` whatever its concrete class, where it used to throw. If some code outside this file relies on `ModelObjectImpl` doing something special in its `Uid`, a different implementation would now be accepted silently. That is the point of the change, but any override should match the contract. The order and count of `ResultObjects` do not change, since the loop over the wire list stays the same.

For tests, I want a `ModelObject` test double that is not `ModelObjectImpl`. Passing it through one of the conversions, for example the dataset or object-to-process input, should put its UID on the wire object. A null field should still produce `NULL_ID`. I also want a connection whose `ModelManager` is not `PopulateModel`, and building both the public and the internal service from it should succeed. A response whose data list holds several wire objects should fill `ResultObjects` with whatever the model manager returns, in the same order.